In MoonBuggy's wheel-slip particle code, the local that holds the emission cap is called `retVal`. That name suggests a return value, so the clamping logic is hard to follow. Give it a name that says it is the maximum emission, and leave the behaviour unchanged.

When `Mathf.Abs(hit.forwardSlip)` is greater than 0.5, the code scales the forward slip by a local set to 100. It then clamps the result to the range minus that value to plus that value and assigns its absolute value to `wheelParticles.emissionRate`. The local is named `retVal`, but nothing is returned. It is only the emission ceiling, so a reader has to work out its purpose from how it is used. I'm renaming it `maxEmission` everywhere it appears in this block.

I considered switching the two ifs to `Mathf.Clamp`. I'm keeping the explicit comparisons so this stays a pure rename with identical behaviour, including the trailing `Mathf.Abs`. The variable is scoped to this block, so nothing outside it depends on the name. Other identically named locals in the file probably deserve the same look, but I'll check them before touching anything. A test, if any, should only confirm that the emission rates for given slip values are unchanged, for example a slip past 1 still giving 100.